The runtime lookups in CompiledEnums treat FitTestDecoder.Result as an unknown type. Passing typeof(FitTestDecoder.Result) to GetDescriptionByType returns "<unknown>" when it should return the localized description. GetValuesByType and GetNamesByType throw ArgumentOutOfRangeException when they should return the enum's values and names. Every other enum in the table works, so only the nested enum is affected. Anything that resolves enum metadata by Type, such as UI bindings for fit test results, breaks for it. All three lookups should handle the nested type like any other enum, and the tests should confirm this.

CompiledEnums switches on type.FullName and matches exact strings. The arms for the nested FitTestDecoder.Result are written as "GalaxyBudsClient.Message.Decoder.FitTestDecoder.Result". The runtime reports a nested type's FullName with a plus sign, "FitTestDecoder+Result", so those arms are never reached. The comments even state that the nested type must be written with a dot. The current tests encode the same mistake: UnknownTypeFallsBackOrThrows takes typeof(FitTestDecoder.Result) as a theory case next to typeof(int). The other tests avoid the problem by calling ResultExtensions and GetLocalizedDescription directly instead of going through CompiledEnums.

The fix is to write the match strings the way Type.FullName actually reports them, with the plus sign, in GetDescriptionByType, GetValuesByType and GetNamesByType. The comments that prescribe the dot form need the same correction. I could instead normalise FullName by replacing '+' with '.' before switching, but that adds work on every call. It could also make two distinct types collide. Matching the real string keeps the table a plain exact lookup. The trailing comments on each arm can keep the dotted C# name, since they are only there for readability. Whatever produces this table probably also needs a look so it keeps emitting the plus form.

In the tests, the description, values and names checks for FitTestDecoder.Result should go through CompiledEnums.GetDescriptionByType, GetValuesByType and GetNamesByType. That way they exercise the lookup itself and not the extension methods. The unknown-type test becomes a single fact using typeof(int), still expecting "<unknown>" and the two ArgumentOutOfRangeExceptions. The tests should pin down that the nested enum now resolves: the localized "gft_good" description for Good, and values and names equal to Enum.GetValues and Enum.GetNames.